In the example scene builder, the BuffDebuffWatcher is created as a hidden, bare tagged object. It should instead be a visible, clickable element with a picture inside the UI panel, so that users can see it and interact with it. Code that finds it by the "BuffDebuffWatcher" tag must keep working.

Right now the watcher is made with Tagged("BuffDebuffWatcher", "BuffDebuffWatcher", null, typeof(BuffDebuffWatcher)). That gives an object with the tag and the component, but no parent panel and no visual. StatusWatcher and ShieldWatcher next to it are built the same way. I want only this one watcher to become a UI element, so I'll build it with Button("BuffDebuffWatcher", panel, null, typeof(BuffDebuffWatcher)) and wrap that in Pictured to give it an image. Those helpers probably don't set the tag the way Tagged does, so I'll set bdw.tag = "BuffDebuffWatcher" explicitly afterwards. Setting it on the component writes the tag of its GameObject.

The playerBuff, playerDebuff, monsterBuff and monsterDebuff assignments stay as they are. I still need to check whether Button adds its own components that could clash with BuffDebuffWatcher, and whether Pictured hands back the same GameObject so GetComponent finds the watcher. A test should confirm that a lookup by the "BuffDebuffWatcher" tag returns this object, that it is a child of panel, that it has an image, and that its four references are set.